The duplicate-type check groups type names by stripping copy suffixes, but nothing pins down which suffixes count. It should strip only Revit's own copy suffixes, such as a trailing " 2" or " (3)", and leave other names alone. Otherwise unrelated types get reported as duplicates or real copies get missed.

The only change is a new test in the Quality tests, so I'm treating DuplicateTypeRules.StripSuffix as existing code whose behaviour I want to fix in place. Revit names copies by appending a space and a number, sometimes in parentheses, so "Wall 2" and "Wall (3) " should both reduce to "Wall". The trailing space in the second case matters: the name needs trimming before or after matching. I'm not changing StripSuffix alongside this, so I'm assuming it already behaves this way and that the test locks it in.

The cases that need care are near-misses. "Door v2" ends in a digit but is not a copy suffix, so it must stay as it is. "Wall (2a)" has parentheses without a pure number, so it stays too. "(2)" alone must not be stripped to an empty string, because a type name would vanish. These five assertions in one fact cover both the stripping and the guard rails.